Many screens in the project each define a nested list adapter that derives from T3BaseShuttleAdapter, and every one is named with a misspelling, "EfficedentAdapter". It reads as a typo, makes the classes hard to search for, and spreads to every new screen that copies the pattern. It should be spelled "Efficient" consistently across the codebase, with no change in behaviour.

In TCP3 the nested class EfficedentAdapter derives from T3BaseShuttleAdapter. It is used as the type of the _adapter field, constructed in the setup code that also finds "P3/List" and calls _listView.SetAdapter, and named again in the closing comment. CupSeason, InTrade, SFame, SquadStrategyAuto, HomeAchievements, CardMenuItem, SquadMenuItem, TradeItem, ShopListPopup, HomeMissions and LanguagePopup each have their own nested class with the same misspelled name. Because each one is nested inside its owner, they do not clash. That means I can rename them all to EfficientAdapter in one pass without creating ambiguity, including qualified uses such as InTrade.EfficientAdapter and CardMenuItem.EfficientAdapter.

The work is a pure rename. In TCP3 that covers the class declaration, the constructor, the field type, the instantiation and the trailing comment. I am not pulling these into one shared class: most of the adapters hold different data, so merging them would be a much bigger change. Some files that use the name are probably not ones I have open yet, so a project-wide search for "Efficeden" has to come back empty afterwards. I also need to check for any reflection or string lookups of the type name, and for serialized references such as prefabs. There is no behaviour to test. A clean compile plus opening each list screen once to confirm it still fills with rows is enough.